Looking up an item in the purchase screen, by product, barcode, item code or id, often fails when price-based GST rates apply. The lookup breaks when the rate adjustment runs, so the item's details never load. Separately, pressing Enter in the sale price box gives a wrong retail percentage: sale 120 and unit 100 shows 5.00 instead of 20.00. When the two prices are equal it crashes with a divide-by-zero. The lookups should load the item and apply price-based rates reliably. The retail percentage should be the true markup over unit price. Bad input should produce a message, not a crash.

Each lookup chain in this form opens a reader on the shared DataBase.con: dr8, dr9 and dr7 in the first chain, dr1, dr2 and dr3 in the GST chain. It copies the rate columns into CurSGSTPerc_txt, CurCGSTPerc_txt and CurCessPerc_txt. Then it calls SetGSTByUnitPrice immediately, while the reader is still open, and carries on reading more columns. When a row is not found, the else branch builds the next SqlCommand on the same connection and executes it. The earlier reader still holds that connection at that point.

SetGSTByUnitPrice probably runs its own query, or otherwise touches DataBase.con. If it does, an open reader makes it fail with the usual "already an open DataReader" error unless the connection allows multiple active result sets. I should confirm that in the method itself. The fall-through branches are a certain problem, though: every fallback query runs on a connection whose previous reader is still open.

The fix is to pull every column I need while the reader is open, close it, and only then call SetGSTByUnitPrice. In each else branch I close the reader first, before the next command is built. I keep the call after the rate boxes are filled, because in price-based mode it has to overwrite them. The getsgstperc, getcgstperc and getcessperc fields are still read from the row, so they keep the item's stored rates; I'll fix the comment that says "below" so it says "above". Also in the GST chain, WholeSalesAmount_txt and boxqty get read before the close. I could instead wrap each reader in a using block, or give SetGSTByUnitPrice its own connection. But the nested if/else structure here makes explicit closes at the right points the smallest change. I should check whether the readers are also closed later, after these branches. Closing a SqlDataReader twice is harmless, but any code that still reads from one after my close would now break.

The retail calculation in SalesPrice_txt_KeyDown is simply the wrong formula: it divides unit price by margin. The markup should be margin divided by unit price, times 100. The zero check already stops the calculation when uprice is 0, so the new division can't divide by zero. Equal prices now give 0.00 instead of throwing. When the sale price is below the unit price, both RetailAmount_txt and RetailPerc_txt come out negative, which matches the existing comment about a negative margin.

Convert.ToDecimal still throws FormatException on text that isn't a number, and the old handler had no protection at all. I'll wrap the whole handler in a try/catch that shows the exception in a message box. It's crude, but it keeps the form from crashing, and it matches how errors surface elsewhere in the form, which I should double-check. The empty-box-to-"0" behaviour and the "Kindly Check Your Informations.." warning stay as they are.

Tests should cover a lookup that hits on the first query, one that falls through to the barcode query, and one that falls through to the item-code or id query. In each case the item should load, the rate boxes should reflect SetGSTByUnitPrice in price-based mode, and the get*perc fields should hold the stored rates. For the key handler: 120 and 100 give 20.00 and 20.00, equal prices give 0.00 with no exception, sale below unit gives negative values, either price zero shows the warning, and non-numeric input shows a message instead of crashing.